The main game class produces a long run of compiler warnings because many of its public methods, such as AdvanceGoal, Tutorial, Update, the SavePieceAdd overloads, SaveGame, OpenGame and the raid scheduling methods, are declared as hiding a base member when nothing is hidden. The noise buries real warnings and blocks building with warnings treated as errors. I want these declarations cleaned up so the class compiles without those warnings. Game behaviour, the save format, Unity message handling and the ability of subclasses to override these methods must all stay exactly as they are.

The partial class Game derives from MonoBehaviour and declares a large set of public methods as "new virtual". That covers the tutorial flow (AdvanceGoal, Part3, PopupDelayExit, TutorialTrigger, Tutorial), settings and store helpers (ToggleSound, RatePopup, ProfileHelp, Rate), the Unity Update callback, the four SavePieceAdd overloads, SaveGame, OpenGame, and the raid methods CheckLocalRaid, ResetAsyncRaid, ScheduleAsyncSessionRaid, GatherAsyncRaidData and ExecuteAsyncSessionRaid. The "new" modifier tells the compiler that the method deliberately hides an inherited member of the same signature. None of these names matches anything MonoBehaviour or its ancestors expose as a C# member, so there is nothing to hide. The compiler flags each one with a warning saying the keyword is not required.

The cause is the modifier itself, not the method bodies. So the fix is to drop "new" from each of these declarations and keep "virtual". Keeping virtual matters. Any subclass that overrides one of these methods, or any code that depends on virtual dispatch, keeps working unchanged. Making the methods non-virtual would also silence the warning, but it would change the class's contract and could break subclasses that override them. Leaving "new" in place and suppressing the warning with a pragma would hide the symptom and keep a misleading declaration. The modifier has no runtime effect when nothing is hidden, so removing it changes nothing about what the code does.

Update needs a moment's thought because Unity calls it as a message. Unity finds that method by name through reflection, not through an inherited member, which is exactly why "new" never had anything to hide. A public virtual Update is still picked up the same way, so per-frame behaviour such as Menu.CheckButtons and the loop that follows it is unaffected. The SavePieceAdd overloads for bool, float and int each convert the value to a string and call the string overload. Removing the modifier does not change overload resolution, and the float overload still formats with the invariant culture.

One edge case is the case where a name really did collide with a base member. There, removing "new" would turn a silent, intentional hide into a different warning about hiding without the keyword. I should confirm that none of these names, including Update, exists as an accessible member on MonoBehaviour, Behaviour, Component or Object in the Unity version in use. I expect none does, since the original warning would not appear otherwise. The same "new virtual" pattern probably appears in other parts of this partial class or in sibling classes. Those files still need a look, though the cleanup here touches only this file. Subclasses that declare these methods with "override" need no change. Any that redeclare them with "new" would still hide rather than override, exactly as before.

There is nothing else to update alongside. The method names, signatures, access levels and bodies all stay as they are, so callers, Inspector-wired button events and the save data written by SaveGame and read by OpenGame are untouched.

Testing should first check the build. Compiling the class should yield no "new keyword is not required" warnings for these members, ideally with warnings treated as errors. Behaviourally, a subclass that overrides one of these methods, for example SaveGame or Update, should still have its override invoked through a Game reference. A save and load round trip through SaveGame and OpenGame should produce the same "name,value" pairs joined by "~" as before.